Several page builders each carry their own copy of the same setup: opening a task page tied to the coursebook's first lesson, and building the "Well done!" celebration that a finished task shows. These copies have already drifted apart, for example in text size. The page builder should provide these pieces once, so every page gets the same setup and future fixes land in one place.

Right now MatchShowReadPages has a private Begin that calls Page.Begin(title, true, true) and then Task with BuildList.BookPage("Coursebook", "Unit 1/Lesson 1/Lesson 1"), 0, 0. ChoicePages repeats those two calls inside its own Begin. MatchShowReadPages also has a Celebration helper. It puts a "Celebration" canvas under an inactive "Prefabs" root with an 800 by 200 "Well done!" text and hands it to a TaskCelebrationManager. ChoicePages builds the same thing inline with Kit.Text's default size, and DragAndDropPages calls a Celebration of its own. I'll put a static CoursebookTask(title) on Page and an instance Celebration(w, h) next to the other page helpers, and have all three builders call them. I'm also adding a Display(title) factory: a page with no task or toolbars whose module only carries a StaticDisplayLogic, probably for the other builders that change alongside.

The celebration needs a size parameter because the copies don't agree. Match and ShowInOrder pass 800 and 200 to keep their look. The others get defaults of 300 by 60, which may not match Kit.Text's own default, so those pages are worth checking. Celebration has to keep returning the "Prefabs" root, because BuildMatch parents its line template under it. A test should check that the root stays inactive, that TaskCelebrationManager lists exactly that canvas, and that CoursebookTask still links to the same book page.